The emergency power supply tests screen in the Houses plugin no longer builds. The shared result-state enum now spells its members differently, with the old upper-case success and failure names gone. The bare `Result.Ok` passed to `Activity.SetResult` no longer reliably resolves to Android's activity result type. The screen should compile again and behave as before: load the data on success, show the error alert on failure, and return Ok to the caller before closing after a save or delete.

The three callbacks in this fragment switch on `e.State` using `ResultState.SUCCESS`, `ResultState.FAILURE` and `ResultState.NETWORK_ERROR`. On success the load handler stores `e.Data` in `Data`, and the other two call `Activity.SetResult(Result.Ok, new Intent())` and `Activity.Finish()` when `Activity` is not null. On failure all three show `CreateAndShowAlert` with `e.ErrData.Message`. The enum's members are now `Success` and `Error`, and other screens are being moved to those names. Their old spellings are gone, so these `case` labels no longer compile. I rename only those two labels. `NETWORK_ERROR` is still referenced and stays as it is, along with the comment that network errors show no dialog.

The bare `Result` is the second problem. With the current set of usings it probably clashes with another type named `Result`, likely one near the result-state types. I write it as `global::Android.App.Result.Ok` at both call sites. That leaves no doubt about which type is meant, even if a project namespace is called `Android` or `MILEZO.MOB.Plugins...` contains its own `Android`. Another screen uses a `using Result = Android.App.Result;` alias instead. That would also work, but with only two uses here the qualified name is clearer. The `MILEZO.MOB.UI.AppUtils` using looks unneeded now. I drop it, but I still need to confirm nothing else in the file depends on it.

Behaviour must not change. The null check on `Activity` has to stay so that a detached fragment does not crash when a request finishes late. Unhandled states should still fall through silently. A test should check that success in the load handler sets `Data`, that `Error` shows the alert, and that success in the save and delete handlers finishes the activity with Ok only when it is attached.